The app stops receiving Device, Page and Tile objects from paired devices, because the transport now only accepts plain values unless the types are declared to it. Saving the settings can also fail while devices connect or disconnect. Paired devices need to be accepted again, and saving must survive clients joining or leaving.

At startup the app loads its settings, subscribes Listener_ObjectArrived and listens on the ListenPort option, or 43219 if none is set. The transport library now restricts what it will deserialize to plain values, lists and arrays of them, and the types listed in the server's KnownTypes, which every accepted client shares. So unless I register Device, Page and Tile before calling Listen, the pairing objects will not come through. Registering them on the server once is simpler than adding them to each client in ClientConnected. The test helper that pairs a device needs the same three types on its own client, because the app sends Device objects back.

On save I currently run a LINQ Where over Listener.Clients while the server adds and removes clients on other threads. That can throw because the collection changes during enumeration. The library now locks Clients while it changes it, so I take the same lock and copy the tagged clients to an array. Then I call Send outside the lock, so a slow send doesn't hold up connects and disconnects. A client may close just after the copy, so the send path still needs a look for how it behaves then.